Rule validation in the main steps is unreliable. Building the summary message can throw because its format string expects more arguments than it gets. A step with no rule conditions crashes instead of passing. Several checks are written so they can never fire or throw a null-reference error: an empty match set, a match label that refers to nothing defined earlier, an empty name, and a type other than the one expected all get through. Validation should report real problems with a clear `ValidationException` and should not crash on null input.

The summary property builds its text with a format string that names six placeholders, {0} through {5}, and labels them as pre, priorities and post rules. Only two arguments follow: whether every rule passes `RuleValidation`, and the joined error messages of those that fail. `string.Format` throws when a placeholder has no argument, so reading this property always fails. I'll make the text match what is actually computed: whether the rules are valid, and the list of errors. I won't add values for the other four slots, because nothing computes them.

In the step-level `RequirementValidation`, the loop over `this.Context.RuleConditions` throws if the collection is null. A step with no conditions should validate as empty, so I'll fall back to `Enumerable.Empty<StepRuleCondition>()`. `System.Linq` is already in use here (`Where`, `Select`), so no new import is needed. This loop passes each condition on to its own validator, and that is where the broken checks are.

In the unary condition, `MatchSet == null && MatchSet.Length <= 0` dereferences `MatchSet` only when it is null, so a null set throws a NullReferenceException and any non-null set passes. The intent is to reject an empty match set. I'll flip the test to `!= null`. A null set is then allowed, and a non-null empty array is rejected. That treats null as "no match constraint". It is a judgment call, and the other callers still need checking to confirm it. The binary condition has the same `== null &&` pattern on `MatchLabel1` and `MatchLabel2`. Only checking length would be possible, but a match label is useful only if it names a label already bound earlier. The `_environment` dictionary records exactly that, so I'll require each label to be non-null and present in `_environment`. This makes order matter: a condition can only match against labels set by conditions validated before it. The operand-label checks right above still reject any label that is already bound.

The two leaf validators check `Name == null && Name != ""`. Because a null name is never equal to "", this fires only for null and lets an empty string through. The type checks behave the same way, so a wrong type such as "Numerical" on the multiple-choice validator is accepted. Using `||` makes empty names and any type other than the expected literal fail. I'll keep the literal "MultipleChoises" exactly as it is spelled, because other code or data probably produces that value, and changing it would reject inputs that are valid today.

Tests should cover these cases. The summary property returns a string and does not throw, including when some rules are invalid. A step with null `RuleConditions` validates. A unary condition with an empty match set throws a `ValidationException`, and one with a null match set passes. A binary condition whose match labels were bound by an earlier condition passes. One that references an unknown or null label throws. Empty names throw in both leaf validators, and so do mismatched types, while the exact expected types pass.